The document model's events, such as the one raised before DocumentVariableField values are evaluated, have nowhere to keep subscribed handlers, so subscribers are never called. Handlers for these events should be stored and invoked, so format providers and editors can react to variable evaluation, presentation changes and command execution.

The events region documents events like the one that fires before DocumentVariableField instances are evaluated, but there is no storage behind them. The other class in this namespace is losing its field-like DocumentVariableEvaluating and PresentationChanged declarations, so this class has to hold these events now. The new PresentationChangedEventArgs, which carries IsUserInitiated, also needs a typed handler here. I am giving each event a private backing field that its add/remove accessors combine into and take from. There is one for DocumentVariableEvaluatingEventArgs, one for PresentationChangedEventArgs, one each for DocumentCommandExecutingEventArgs and DocumentCommandExecutedEventArgs, and plain EventHandler fields for the rest.

I am using explicit accessors over field-like events so that subscription and raising stay under this class's control. The field names bjm through bjt are unclear, so the short comment above them says what they hold. Every raise site must read the field into a local and null-check it. Callers that subscribed on the old declarations probably need a look. A test should subscribe, trigger each event, check the handler runs once, and check that unsubscribing stops it.